When the ValidationContext on a ValidatedControl changes, the subscription to the previous context's ErrorsChanged event is never dropped. The old view model keeps calling back into the control and can overwrite its Errors with messages from an object it no longer shows. It also keeps the control alive for as long as the old model lives. Switching contexts should fully detach from the previous one, so only the current context drives the displayed errors.

Right now OnValidationContextPropertyChanged clears ErrorsProperty. If the new value is an INotifyDataErrorInfo (and it does not return early), it attaches an anonymous lambda to ErrorsChanged. That lambda captures sender, validationInfo and propName. Because it is anonymous, nothing can ever unsubscribe it. Each time the context changes, one more handler piles up on an old object. When the old object raises ErrorsChanged for propName, it writes its own errors into the control. The old INotifyDataErrorInfo also holds a strong reference to the control through the captured sender.

I'll make the handler a named delegate and store it per control so it can be removed later. A static ConditionalWeakTable keyed on the DependencyObject fits, since the callback is static and the table doesn't keep the control alive. A plain dictionary would leak. When the context changes and OldValue is an INotifyDataErrorInfo with a stored handler, I unsubscribe it and drop the entry. After subscribing to the new context I use AddOrUpdate, which covers an existing entry. The early-return paths (non-notifying context, or no property name) still clean up the old handler first, because the cleanup runs before those checks. I don't think any other code needs to change.

A test should swap the context from A to B, raise ErrorsChanged on A, and check that Errors stays unchanged. It should then raise it on B and check that Errors updates. Setting the context to null should also stop updates from the old one.